Enum pickers in our own grids and editors list one entry per enum value from GetValues, so an enum with aliased members can show duplicates and names that differ from the lookup editors. Records whose readable name is in a "Company" property fall back to a code or description. Pickers and lookups should name enum values and records the same way everywhere.

Right now PickerItems builds enum entries from [Enum].GetValues and SplitWords(v.ToString). GetValues returns one entry per declared field, so aliased values (two names, one number) probably appear twice, each labelled with whatever ToString picks for that value. The lookup editors go through LookupSetup.EnumItems, which I am changing to group the public static fields by value and name each group by the first declared name. Rather than fix the duplicates a second time here, PickerItems should call EnumItems and take Value and Name from each item. The key stays Convert.ToInt32 of the value, so existing stored ints still match.

DisplayProperties here also has to gain "Company", placed after "Name" and before "Code", to match LookupSetup's DisplayNames. That way a type like a client company shows the same text in pickers and lookups. The order of the two lists differs slightly around TradingName, and I leave that alone. A test should check that an enum with an alias gives one picker item, labelled with the first declared name. It should also check that a type exposing Company but no Name displays the Company text.